A single dichiarazione object cannot be used twice. After it counts pages with NumPagine or produces a PDF with GeneraPDF, any later call on the same instance fails, because the report it relies on is gone. Callers that count pages first and then print, or that switch LinguaModello and count again, need the same instance to keep working each time.

In NumPagine and both GeneraPDF paths, the method ends by calling rep.Dispose() and then setting rep to null. Since rep is probably a field set once when the object is built, the next call on the same object reaches a null report. Every method that uses rep after that is affected, so the fix belongs in all three places. One way out is to null-check rep at the top of each method, or to build the report locally per call. Either way, every place that touches rep has to change. I would rather keep the rule that rep is never null. So right after disposing, I assign a new ReportSuccessioni. The rest of the class keeps working as it does now. The cost is one unused report object held until the instance goes away, which I accept.

I still need to check that nothing the first call set on the old report is needed later. Settings like the model language should be applied to the report again on each call, not only at construction. A test should call NumPagine twice on one instance and expect 26 both times. It should change LinguaModello between the two calls, so a per-call setting is shown to reach the new report.